Playback breaks after a failed or empty Play. Disposing the reader object crashes when the speaker, media player or progress dialog was never created. A failure while preparing the audio file escapes the handler. Play should keep working after such failures.

Dispose calls Stop, Shutdown, Release and Dismiss on speaker, mMediaPlayer and _ProgDiag without checking them. When Play ends early, for example with nothing to read or a failed fetch, some of these are probably still null, so Dispose throws. Null-conditional calls on each field fix this without changing the order of the cleanup.

Around SetDataSource and Prepare, the handler catches SystemException. The calls throw Java exceptions, which are not SystemException, so they are never caught. Catching Exception covers them. I keep the empty handler, because Start still follows, and I update the comment to say why the narrower catch missed. The test should run an empty page, a real page, a 404 and the real page again. It should expect the two toasts and exactly two "tts: wrote" lines, which shows that playback still works after each failure.